MathHelper's minimum and maximum helpers have names like hgh, hgg and hge, whose meaning is unclear. Anyone reading the chart layout code cannot tell which value is picked. The helpers should have names that say whether they return the smaller or the larger value, so call sites read correctly.

Here the center is the midpoint of the bounds. The radius is MathHelper.hgh applied to the scaled width and height, and axisBounds is a square around the center with the radius as its half-side. That square only fits inside the bounds if the helper returns the smaller of the two. Nothing in the name hgh says so, and the comment above it just repeats the name. Other call sites have the same problem: hgg is used to cap a funnel's point count and a category index, and hge is used for tick and label extents. It is hard to check any of them for correctness. I will give the helpers intent-revealing names, smaller and larger, and leave the arithmetic alone. I am keeping the helper rather than switching to Math.Min, because some call sites use the generic form, such as hgh<double>, and one naming style across all callers is easier to follow.

Every caller of the old names has to move over, including the generic uses and the comments that mention them. I will also fix the comment in this file. The renamed helpers must still be defined with the same semantics. Behaviour should not change. A test should pin down that the radius comes from the smaller scaled dimension, for wide bounds, tall bounds and square bounds. It should also check that axisBounds stays inside the original bounds in each case.